Files opened and saved as ANSI decode through the machine's default code page. The same file can show different characters on another machine, and non-ASCII bytes may change after a load and save. ANSI files should keep their exact bytes on any machine, so accented text is preserved.

Right now GetEncoding returns System.Text.Encoding.Default for tcAnsi and for any other value that falls through to the default case. Its doc comment even admits that the result depends on the system code page. On modern .NET, Default is probably UTF-8 rather than a real ANSI page. Then single bytes such as 0xE9 are invalid, turn into replacement characters, and are written back differently. Picking a specific Windows code page would still be locale-bound and would need the provider registration. Latin-1 maps each byte 0–255 to the same code point and back, so bytes round-trip. The cost is that cp1252 punctuation in the 0x80–0x9F range shows up as control characters. I also need to update the doc comment.

For tests, the tcAnsi row has to come out of the BOM theory. A round-trip fact should load raw bytes containing 0xE9 and 0xEF. It should check that the coding is detected as tcAnsi and the text reads "café naïve", then save and compare the bytes exactly.